The presenter identifiers used for navigation follow a mixed naming scheme. Some are verb-first ("CalibrateTitrant"), some are flat ("RunOperatorId", "SystemSecurityPasswordChecker"), and some don't match the screen they open. The identifier set is being reorganised so names follow the screen hierarchy (system settings, run, calibration, maintenance). Every navigator, including the titrant calibration flow, must keep opening the same screens under the new identifiers. That means the password check before titrant calibration, the run sub-screens, and the shortcut home from the launch or password screens. Otherwise the project won't build, or users land on the wrong screen.

This navigator drives titrant calibration. Its entry point decides between two cases. If no password is required or the instrument is locked, it returns the titrant calibration launch presenter. Otherwise it returns the password checker presenter with its Profile set to PasswordCheckerCallerTitrantCal. When that profile comes back, the switch returns the launch presenter again. On a PopProfile with no profile, it hands control to a HomeNavigator and returns null, but only if the current presenter is the launch screen or the password checker. The rest of the switch maps navigation profiles to presenter ids. Those cover run information, operator id, sample injection, titration, input value and the titrant and method selection screens.

The need comes from the reorganised identifier enum. The old members CalibrateTitrant, SystemSecurityPasswordChecker, RunInformation, RunOperatorId, RunSampleInjection and CalibrationMethodSelection no longer exist under those names. I move each reference to its new counterpart. CalibrateTitrant becomes CalibrationTitrantLaunch, and the password checker becomes SystemSettings_Security_PasswordChecker. The run screens become Run_Information, Run_OperatorId and Run_SampleInjection. The method selection screen becomes TitrantApplicationSelection. Ids such as TitrantCalibrationStart, TitrantSelection, TitrantCalibrationWeightInput, RunTitration and RunInputValue keep their names, so those cases stay as they are.

I could keep the old names as aliases with the same values and skip touching every navigator. But that keeps two vocabularies alive, and it hides whether old and new entries really refer to the same screen. The sibling navigators for electrode, sample batch and maintenance are being moved to the new names directly, so I do the same here for consistency.

The edge case I care about is the id comparisons, not the factory calls. The go-home check compares the current presenter's Id against the launch and password checker ids. Some old ids probably collapse into one new id. Elsewhere CalibrateVolume and CalibrateVolumeApplicationSelection both become CalibrationVolumeApplicationSelection, and CalibrateElectrode becomes the already existing ElectrodeCalibrationLaunch. If CalibrationTitrantLaunch or TitrantApplicationSelection was likewise formed by merging, the go-home check could now match a screen it didn't before. I still need to check the enum and the factory to confirm what each new id resolves to. The cast of the password presenter to SystemSecurityPasswordCheckerPresenter depends on the factory still producing that type for the new id. That also needs a look.

Other navigators and any presenter that compares against these ids have to move too. The factory's registration table must list the new names. A test should check several behaviours. It should confirm that the entry point returns the launch id when no password is needed or the instrument is locked. When a password is required, it should return the password checker with Profile equal to PasswordCheckerCallerTitrantCal. Each navigation profile in the switch should yield the expected presenter id. A PopProfile with no profile from the launch or password screen should switch to HomeNavigator and return null.